One test for the item inventory group screen walks the whole group-creation flow a second time only to check one fact. It makes a throwaway "MON" group with region R01, ticks every region, saves, then deletes the group, and the only thing it checks is that R01 is stored as the group's single default region. The existing group test already saves the "NET" group with its regions and checks those rows, so this setup is repeated for nothing. I want the default-region check moved into that existing test and the standalone test dropped, so the fact stays covered with less work per run.

Today GroupSaveKeepsTheDefaultRegion opens uiMstIteminventorygroup, loads with subtype ASTGAHRD under type AST, creates group MON named "Monitor", sets obj_Region_id to R01, selects and checks every region on the second detail tab, and saves. It then reads the rows of master_iteminventorygroupregion for MON that have iteminventorygroupregion_default set, deletes the group, and asserts that the one row it read is R01. Nothing else in it is specific, and the open, load and save steps it repeats are already done by the larger test earlier in the class.

That larger test already saves NET. It asserts that the row it reads gives "AST ASTGAHRD R01" for type, subtype and region, so NET's region is probably R01. It then checks that NET has one row in master_iteminventorygroupregion for every row in master_region. The default check belongs right after that count, because the count confirms the region rows exist and the new assertion confirms which one is flagged as the group's own region. So I add one query there, filtered on iteminventorygroup_id NET and the default flag, and assert that it returns R01. I am not keeping a second test or writing a shared helper for the setup, because the state the check needs is already present at that point in the existing test.

Calling Single() on the result is what gives the check its value. It fails both when no region is marked default and when more than one is, and that is what "the group's region is stored as the default one" means. The query also has to run while NET still exists, so it goes before the test switches ftabMain back to tab 0 and clicks tbtnLoad. It must also come before any later step in that test that could delete NET, which still needs a look. The old test followed the same order, reading the defaults before clicking tbtnDel. I keep the short comment saying that the group's region (Def) is stored as the default.

This follows the same clean-up as in the other test classes. The branch "opens on Next" check moves into the branch save-on-move test, the user-program opening checks move into the tick/untick test, and the roster-line click checks move into the shift test. After the change, the test must still fail if saving a group marks no default region, marks more than one, or marks any region other than R01.